When a passthrough player is attached, asking the video player for its current state ignores the passthrough's answer and reports the local player's state instead. Also, closing while the loop runs silently discards any exit callback already registered, so earlier cleanup never happens.

In GetCurrentState, the call PassthroughPlayer?.GetCurrentState() runs but its result is thrown away. Execution then falls through to the LMVP checks, so callers get the local player's state (probably "not open" or stale) even when a passthrough is active. The fix is to return the passthrough's state whenever PassthroughPlayer is non-null. An explicit null check with an early return is clearer than trying to chain the null-conditional into the rest of the method.

The second issue is in the close path while the loop is running. OnLoopExit is simply reassigned to a lambda that closes LMVP, which overwrites whatever callback was already set. I capture the previous OnLoopExit and invoke it after LMVP.Close(), so Close still runs after the loop thread is done and earlier cleanup still runs too. If close is requested twice, this chains callbacks and LMVP.Close() may run twice. That probably needs to be tolerated, and a look at Close's idempotency is worth doing. Tests should cover two things: GetCurrentState returns the passthrough's state when one is attached, and a pre-registered exit callback still fires after a deferred close.